Several methods in this asset class use local variable names that are hard to read or misleading. Examples are `remsAD` for the list of dictionary column definitions, `attcheIsHas` for the image check result, and `quan`/`sub` for the quantity and number of copies. A couple of spots also carry needless ceremony, such as a temporary kept only to be returned and a boolean ternary that yields true/false. I want these methods to read clearly, so that the next person working on the HTML builders or the copy-splitting logic understands them at a glance. Nothing they produce should change.

Today `GetAssetViewInfo`, `GetPrintCardViewInfo` and the export-table builder each fetch a `List<MsAssetDict>` from `GetColumnsByWhereStr` and store it in a local called `remsAD`. That list then drives everything else in the method. It goes to `BuilderSqlString` to form the query, it bounds the loop over fields, and it supplies `chineseName`, `columnDisplayName` and `engName` when the cells are written. The name hides all of that. The nearby comments already talk about "fields" and header cells "in the same order as" the list, so a name like `columns` fits what the code means.

The other names have the same problem. In `IsHasImage` the flag `attcheIsHas` is just "has image". It is set from `length > 0 ? true : false`, which is the comparison itself wrapped in a redundant conditional. In the quantity-splitting code `quan` holds the parsed double and `sub` holds the rounded copy count that the loop runs over. `quantity` and `copyCount` say exactly that. `GetExpSignAstsByMain` assigns `getExpSignAsts(mainAstId)` to a `DataSet ds` and returns it on the next line, so returning the call directly loses nothing.

I'm limiting this to local renames and the two trivial simplifications, and every public signature stays as it is. Renaming `IsHasImage` or `GetExpSignAstsByMain`, or touching the helper `getExpSignAsts`, would be tempting, but callers elsewhere in the project depend on those names. That belongs in a separate change if it happens at all. I'm also leaving the row-building branches alone. In the view method the last-odd-field case pads with an empty label/value pair. The print-card method writes the field first and then adds filler. Both have explanatory comments, and restructuring them would be a behavioral risk with no benefit here. The same goes for the `Convert.ToInt32` rounding of the quantity. The comment describes it, and I'm not changing how the count is derived, only what the variables are called.

A few things need checking while I rename. `quantity` as a local sits next to `ast.quantity`. The member access is qualified, so there's no clash there, but if the class has a field or property named `quantity` that the method uses unqualified, the local would shadow it. I need to look at that. Likewise `columns` must not collide with any other local or field used in these methods. The compiler will reject a conflicting local in an enclosing scope, but field shadowing is silent, so it needs a look. The comment in the export builder that names `remsAD` also has to be updated, or it will point at something that no longer exists.

Behavior should be byte-for-byte identical. `hasImage` still starts false, still returns early when `assetId` is null or empty, and still ends as `length > 0`. The loops over `columns.Count` still use the same indices and the same `k % 2` and `k == columns.Count - 1` conditions. The copy loop still iterates `copyCount` times when it exceeds 1, and it still resets `ast.quantity` to "1" and `ast.dic4` to "0" on each pass.

Since nothing observable changes, tests should pin the current output rather than new behavior. For the view and print-card builders, I'd render with an odd and an even number of configured fields and compare the HTML to what the current code emits, including the padding cells on the last row. For the export table, the header order should match the data cell order, and values should stay HTML-encoded. `IsHasImage` should return false for an empty id and reflect the stored length otherwise. The splitting path should produce the same number of inserted copies for quantities such as 3.7 and 2.5 as it does now.